The semi-major axis value 6378137.0 is written out as a bare literal in several places in the Crs class. It appears in the rectifying radius used by the transverse Mercator series and in both directions of the Web Mercator conversion, even though the class already works with an ellipsoid semi-major axis. Repeating the magic number invites drift if the ellipsoid ever changes, and it hides that Web Mercator uses the same radius. Every use should refer to the single ellipsoid parameter. Numeric results must stay exactly the same.

At present `Arect` is built as 6378137.0 / (1 + n) times the n-series. The Web Mercator branches of the conversion divide by or multiply with 6378137.0 directly: x / 6378137.0 / Deg for longitude, the exp/atan inverse for latitude, and the lon·Deg and log(tan) forward formulas. The class already has a field `a` for the semi-major axis, probably set to that same value and also feeding `n`. So the literal duplicates it. Nothing is wrong numerically today. The problem is that the ellipsoid is described in two places that could fall out of sync.

I will replace every literal with `a`. I am not adding a separate Web Mercator radius constant. The comment in the inverse already says the spherical Mercator is "on radius a", so reusing `a` matches the documented intent. One thing to check is static initialisation order. `Arect` is a static readonly field, and C# initialises static fields in textual order, so `a` (and `n`) must be declared above `Arect`. Otherwise `Arect` would silently read `a` as zero. If `a` is a const this does not matter, but I still need to confirm it.

No other code depends on this change beyond that ordering. A test should round-trip known points through Web Mercator, geographic and a TM zone, and compare against fixed expected coordinates. Comparing against pre-existing golden values would show whether the output is bit-identical. A check that `Arect` is nonzero and close to 6367449 m would catch an ordering mistake.